The helper that turns a WPF `BitmapSource` into a `System.Drawing.Bitmap` returns a bitmap that can break after the call returns. Saving it or reading its pixels can fail with a generic GDI+ error. Callers need a bitmap that stays usable for as long as they hold it.

The method encodes the `BitmapSource` as BMP into a `MemoryStream`, builds a `System.Drawing.Bitmap` directly on that stream, and returns it after the `using` block has disposed the stream. GDI+ expects the stream behind a stream-constructed `Bitmap` to stay open for the bitmap's whole lifetime. So the returned object relies on a closed stream. That is probably why later `Save` calls or pixel access fail with a generic GDI+ error. The existing comment even says the bitmap is "built from that stream", which is exactly the dependency that causes the problem.

I could leave the stream undisposed. That just moves the problem and hides who owns the stream. `Clone()` may still share the stream-backed image data. Instead, I decode into a temporary `Bitmap` inside the `using` block and return a new `Bitmap(decoded)` copy, then dispose the temporary one. I also update the comment to match. One side effect: the copy constructor probably yields a 32bpp ARGB bitmap and may not keep the source's DPI, so callers that depend on pixel format or resolution still need a look.

A test should convert a small known image, then save the result to a fresh stream after the method has returned. It should also check the dimensions and a few pixel values.